The end-to-end tests for the boss, assets, map, tutorial and finish panels set up their fake screens by hand. They build child transforms, attach text components, fill internal arrays such as skill units and asset rows, set counters like the visible row count, and poke at the current tutorial step. That wiring swamps the intent of each test and breaks whenever the fakes' internal layout changes. I want these tests to say only what a screen shows (titles, rows, skills, hidden parts, tutorial steps) and to get the same spoken output as before, so the suite is easier to read and extend.

Right now all of these tests but the tutorial one work on `AssetTransf` directly. It uses the `Txt` helper to create a labelled child at a path and calls `Add` to make unit transforms. Then it assigns the game's own fields: `skillunit` on `uMessageBoss`, `pDataList` plus `iShowNum` on `uMessageAssets`, `texInfo` and `pNowStep` on `uGuide`. The finish test also has to find "message" and deactivate it. So every test carries a copy of the panel's hierarchy and has to keep it in step with what the accessibility code reads. The assets test is the worst case: a `Select` lambda splits comma strings just to produce three labelled children per row.

I want the fakes to own that wiring. They get a `SetText(path, text)` for labelled children, an `AddUnit(...)` that creates the next unit and registers it in whatever array the panel uses, and a `SetShown(name, bool)` for visibility. The tests then state only content. I prefer putting this on the fakes over piling more static helpers into the test class. Helpers in the test class would still have to know that a boss keeps skills in `skillunit` and assets keep rows in `pDataList`, and that knowledge belongs with the fake type.

A few details need care. For the boss, the old setup named units "Skill1" and "Skill2" and hid the second one. The new code calls `SetShown("Skill1", false)` and still expects only "Tax" to be spoken. That only works if `AddUnit` names units from zero, so the second unit, "Hidden", is "Skill1". I need to make the fake's naming match this exactly, or the assertion passes for the wrong reason or fails. For assets, `iShowNum = 2` goes away, so the fake should probably derive the shown count from the number of added units. If it doesn't, browsing with the arrow keys may stop early.

The tutorial test changes the most. Before, it called `SetStep(0)` and `SetStep(1)` on a default `BaseGuideStep`, then changed `data[2]` and `eft[0]` on the same `pNowStep` before each later step. With a list of steps, I fill `pStepList` indices 1 to 4 with steps whose info type runs 0 to 3, all with `eft` of -5. Index 0 reuses the step at index 1, so step 0 is a text step and must still stay silent. That checks that the silence comes from the step index and not from the step's content. The fake `SetStep` has to select `pStepList[step]` as the current step, and `texInfo` has to be a path that `SetText` can fill. The expected sequence begins with "Welcome" followed by the enter-next and enter-confirm hints, and it should not change.

The finish test no longer hides "message" itself. Since the expected output should stay the same, the fake `uMessageFinish` probably has to create that child inactive, or `SetText` has to leave an existing inactive state alone. I need to look at how the finish panel reveals the message on `OnMessageClick` and make sure the fake's default matches the game's behaviour.

Besides the fake types, the now-unused `Txt` helper and any LINQ import may be removable if nothing else in the file uses them. That still needs checking across the other tests. The tests should keep pinning down the same things: the boss hint reads only visible skills, the assets panel speaks the first row and browses with arrow keys, the map reads all six message fields, tutorial info types map to the right hints with step 0 silent, and the finish panel speaks its fields and then the message after the click.